The converter that shows a panel only when the selected view matches its parameter hands back strings ("Visible"/"Collapsed") instead of real visibility values. Its back-conversion also never recognises a visible panel, so making a panel visible never selects its view. Both directions should work with actual visibility values.

Right now Convert returns the string "Collapsed" when value does not equal parameter, and "Visible" otherwise. It relies on the binding to turn text into a Visibility, and anything calling it directly gets a string. ConvertBack compares the incoming value to the string "Visible". A Visibility property passes back the enum, not text, so that comparison is probably never true and it always returns Binding.DoNothing. The view is never set from the target side. Parsing strings in ConvertBack would only hide the mismatch. Using Visibility.Collapsed and Visibility.Visible in both methods fixes both directions at once.

Hidden still maps to DoNothing, which suits a one-of-many view switch. A null value still throws in Convert, as it does today. I need to check that System.Windows is imported for Visibility, and update the doc comment. A test should pin down that Convert returns the enum values and that ConvertBack of Visibility.Visible gives back the parameter.